The constructor of LoadPatientContactAssociationDataAccessService guards logFactoryService with an awkward cast to object and carries a doc comment explaining that cast. This is noise for anyone reading or maintaining the class. The null check should be plain and readable while still rejecting a null logger factory.

Today the constructor checks `((object)logFactoryService) == null` so the comparison is a reference check even if the type overloads ==. A summary comment above the constructor explains this, which reads oddly because it sits where the constructor's own documentation belongs. logFactoryService is typed as ILogFactoryService, an interface, and interfaces cannot declare operator overloads in a way that changes `==` on that static type. A direct `logFactoryService == null` therefore already compiles to a reference comparison, and the cast buys nothing. I will use the direct comparison and drop the comment, keeping the ArgumentNullException with nameof(logFactoryService).

The same cast pattern probably appears in other constructors in this layer, so those are worth a look and a matching cleanup. Behaviour does not change. A test should pass null for logFactoryService and assert an ArgumentNullException whose ParamName is "logFactoryService".